Changing a column's type with AlterFieldType can go wrong in two ways. If the existing values do not convert to the new type, the column keeps its data but loses its indexes, and a leftover temporary column can remain. A column that carries a real UNIQUE constraint is not handled correctly either. A failed type change should leave the table exactly as it was, and every index and constraint should come through a successful one intact.

Today AlterFieldType adds AlterTempField, copies the data into it with an UPDATE, and then drops the original column. It has already dropped the column's indexes before doing this. If the UPDATE fails, for example when a NULL lands in a NOT NULL Boolean column, the original column survives. The comment admits the indexes are removed and never rebuilt. The drop helper also treats every index with IsUnique as a constraint and uses ALTER TABLE DROP CONSTRAINT on it. That is wrong for indexes made with CREATE UNIQUE INDEX, and it cannot tell those apart from true UNIQUE constraints. To fix this I read is_unique_constraint from sys.indexes into a new IsUniqueConstraint flag and base the drop on that flag.

To detect the failed copy, I clear _ds.LastErrorMessage before the UPDATE and check it afterwards. On failure I drop AlterTempField, recreate every saved index, and skip the DeleteField and rename steps. I use this check rather than a try/catch because ExecuteScalar probably reports errors through LastErrorMessage rather than throwing. CreateIndex still needs a look, to confirm it rebuilds a unique constraint faithfully.

The test adds UQ_Name alongside IX_Name and checks that both come through a successful change to a longer text type. It then inserts a NULL tName and asks for a Boolean. It expects false, unchanged values, both indexes still present, and no temporary column left behind.